The two membership methods that save the side-cart promo code and the instant-savings values fetch the general provider from the service locator by its concrete class. Once the provider is registered under its interface, that lookup no longer returns the shared instance. Both methods should resolve the provider the way it is now registered, so the saved values reach the instance the rest of the site reads from.

Right now SaveSideCartPromoCode and SaveInstantSavingsValue call Locator.Get<NorsaNexGeneralProvider>() and then set SideCartPromoCode, InstantSavingsValue and InstantSavingsString on whatever comes back. With the provider registered under INorsaNexGeneralProvider, asking for the concrete type probably either fails or hands back a separate instance. Then the values are written somewhere nobody reads them. So both methods have to ask the locator for the interface instead.

Those three setters probably exist only on the concrete class, so I cast the result to NorsaNexGeneralProvider. Adding them to the interface would be cleaner, but it widens the contract for every implementation. I'm keeping this change small. The cast has a cost: if a different implementation is ever registered, it throws InvalidCastException. That failure is at least loud instead of silent. Other callers that still request the concrete type need a look too. A test should register a provider under the interface, call both methods, and check that the registered instance holds the promo code and both savings values.